When the lesson-type table is empty, confirming the new-lesson dialog shows an error but still closes as if the user accepted it. The caller then adds a lesson row with no lesson type. The dialog should report the error and count as cancelled.

Right now the close handler copies Name and LessonsTypes_ID into drNewRow from DSApp.tblLessonsTypes. It indexes that table with TblLessonsTypesBindingSource.Position. When the table is empty, Position is -1 and the indexer throws. The catch shows the message through Message.MessageShow and returns. It leaves DialogResult untouched, so the form still closes with whatever result the button set. The caller treats that result as acceptance and adds the half-filled row. My fix is to set DialogResult to Cancel inside the catch. That turns any failure in filling the row into a cancellation the caller already knows how to handle.

Another option is to block the close or disable OK while the list is empty. But setting Cancel in the catch is the smallest change. It also covers any other exception thrown there, not only the empty table. The comment near the indexer currently says the close is not cancelled, so it needs updating.

A test should open the dialog with an empty tblLessonsTypes and answer OK. It should then assert that the error message appears, that DialogResult is Cancel, and that the caller adds no row. I still need to check that callers act on DialogResult.